Three sheet-metal tests each build the same flanged test part: a 40 × 20 plate, thickness 1, radius 1, K-factor 0.4, with a 90° flange of 10 on its right-hand top edge. Each copies the same setup, and the way the bend edge is picked already differs between them. If the geometry or the edge lookup changes, it has to be changed in several places, and the copies can quietly stop describing the same part. The tests should build this part in one place so they clearly work on the same solid, and their assertions should stay as they are.

Right now FlangeOnPlateWhoseBendGrazesThePlateFaces, FlatLengthOfOneBend and BendAngleEditedThroughItsFace each do the same setup by hand. Each one makes the SheetMetalRules with Thickness 1, Radius 1 and KFactor 0.4. Each one builds the closed rectangular Polyline from (0,0,0) to (40,20,0) and calls SheetMetalOperations.CreatePlate with offset 0. Then each picks a Line edge on the plate's shell and passes it to SheetMetalBending.AddFlange with length 10 and angle 90. Only after that do the tests differ. One checks volume, one unfolds and measures the extent, and one calls FindBend and Edit.

The edge lookup has already drifted. The first test asks for a line whose start and end both have x = 40 and z = 1. The other two also ask for x = 40 at both ends. But they then require the start and end z to be equal, and the start z to match plate.GetBoundingCube().Zmax. Both forms should pick the top edge at x = 40. That holds only if the plate spans z from 0 to 1 when the offset is 0 and the thickness is 1. I take that from the first test's literal z = 1, and it probably matches what CreatePlate does. Keeping two lookups that mean the same thing is exactly how the copies drift further.

My plan is one private static helper in the test class that returns the folded Solid. Each test then opens with a single call to it. I prefer this to building the solid once in a shared field or fixture. Unfold, FindBend and Edit may return new solids, but I can't be sure they never touch their input. A fresh part per test keeps the tests independent. A helper that takes the length and angle as parameters would be more general than needed, since all three use 10 and 90. A plain method with no arguments keeps each call site honest about working on the same part.

For the edge lookup I will keep the literal form, z = 1 at both ends. It states the intended edge directly and does not depend on how the bounding cube is computed, for example on any extra margin. The cost is that the literal is tied to the thickness of 1 in the same helper. A short comment above the helper will describe the part, the 40 × 20 plate of 1 and the flange of 10 at x = 40, so the literal is easy to read. First() still throws if no edge matches. That is the right failure for a setup step, because it shows up as an error and not as a wrong assertion.

Nothing outside this file changes. The tests keep the same expected values. FlangeOnPlateWhoseBendGrazesThePlateFaces still expects a volume of 800 + 20 · (π/4 · 3 + 10). FlatLengthOfOneBend still expects a blank of 40 + π/2 · 1.4 + 10. BendAngleEditedThroughItsFace still expects FindBend on a plane face to throw, and the 45° edit to give 800 + 20 · (π/8 · 3 + 10). The comments above each test about the blank length and the neutral fibre stay where they are, and the helper goes just before them.

Checking the refactor is simple. All three tests should still pass with the same tolerances. If FlatLengthOfOneBend or BendAngleEditedThroughItsFace started failing, the literal z lookup would be picking a different edge than the bounding-cube lookup did. That would mean my assumption about the plate's z range is wrong.